Rotating the device should re-lay the board only when the player has turned on automatic orientation in Settings, not unconditionally. Starting a daily deal should drop the player straight into the game, without an extra screen they must close first.

Right now RotatingTheScreenLaysTheBoardOutAgain deals a game, records the portrait line containing "Stock (", does "rotate", and expects the layout to change. It assumes rotation always re-lays the board. Once rotation follows the player's orientation setting, that test has to switch the setting on first. The player does this through the UI by clicking Settings, toggling orientationAutoToggle on and clicking Done. I drive it through the screen rather than poking internal state so the test exercises the real path. The same test should also pin down that with the toggle on, the Stock line still differs after the rotation. A companion check that rotation leaves the board alone when the toggle is off is probably worth adding.

The daily-deal helper currently clicks Play, DailyDeals and PlayDailyDeal, then Close, then waits 4. Since PlayDailyDeal should now go straight into the game, I remove the "click Close" step. If it stayed, it would likely fail to find a Close button or click something unintended. Every test that builds on this helper needs a look to confirm it still starts from the dealt game.